The legacy ProtoFlux loader is hard to read because many of its locals have meaningless numbered names such as num, num2, slot7, slot12 and protoFluxNode22. In the reference-injection paths every branch creates an "INJECTED ..." slot and attaches a node to it, and with numbered names it is hard to tell which slot or node a branch is working with. Anyone reviewing or fixing how old graphs are converted pays for this. The locals should be renamed so each name says what the value is. Loading behaviour must not change in any way.

The loader builds ProtoFlux nodes from saved legacy data. When a reference can't be bound directly, it injects helper nodes. Each branch adds a slot next to the original, for example "INJECTED FieldSource", "INJECTED ReferenceAsVariable", "INJECTED UserRefAsVariable", "INJECTED FieldAsVariable", "INJECTED SOURCE" or "INJECTED ReferenceToProxy". It copies the transform, attaches a source or variable node, and points reference.Target at that node. Right now the locals in these branches are slot2 through slot14 and protoFluxNode14 through protoFluxNode24. The numbers follow no pattern a reader can use. They say nothing about what the slot holds, and the same idea appears under different numbers in different methods. SplitName uses num and num2, IsValidCandidate uses text and text2, and the node-operation matching loop uses num for the longest matching name length. That loop is the clearest case, because its comment has to explain what num means.

The fix is to rename only, scoped to each local. In each injection branch I name the slot after the node it hosts: fieldSourceSlot, referenceVariableSlot, userRefVariableSlot, userVariableSlot, fieldVariableSlot, refIdSourceSlot, valueSourceSlot, objectSourceSlot and proxySlot. The node gets the matching name without the suffix, such as referenceVariable, userRefVariable or fieldVariable. Reusing the same name for the same kind of injection in two methods, such as userRefVariable for both the reference path and the element-source path, makes the parallel between them obvious. In the matching loop, num becomes longestNameLength. In SplitName, the two indexes become backtickIndex and lastDotIndex. In IsValidCandidate, the lowered strings become lowerElement and lowerCandidate.

I'm deliberately leaving some things alone: type2, type4, type7, type8, type9, source2 through source4, text and the outer slot parameter. Renaming every numbered local in the file at once raises the risk of a mistaken edit in code that is hard to exercise. The slot and counter names are where a reader actually gets lost. Extracting a shared helper for the repeated "add slot, copy transform, attach, wire input" pattern is tempting, but it would change structure, not just names. It belongs in a separate change that has tests behind it.

The main hazard is name collisions and shadowing. C# rejects a local that reuses a name from an enclosing scope in the same method. So two branches in one method can only share a name like referenceVariableSlot if they are sibling blocks. I need to check that for each method where a name appears twice, and the compiler will confirm it. I also have to rename every use of each variable, including the places where it is passed to CopyTransform, AttachComponent or assigned to reference.Target. If I miss one, the code either fails to compile or quietly binds to a different slot. Compiling will catch the first case but not the second, if an old name still exists elsewhere in the method.

Other gizmo and UI components get the same treatment, for example slot2 to spotIconSlot, and num to layerFraction or centerGap. Those are independent and change no behaviour. Nothing outside this class refers to these locals, so no callers need updating.

A test should pin down that behaviour is unchanged. SplitName on a generic full name should still produce the same name, namespace and generic parameters. On a non-generic name it should return null for genericParams. Method-name matching should still choose the longest valid operation name. IsValidCandidate should still treat "uri" and "url" as equivalent regardless of case. Loading a legacy graph that triggers each injection branch should produce the same slot names, node types and reference targets as before.